In the quest loader, the local variable that holds the parsed science category is named `TreeScienceType`, which is the same as its enum type. That makes the `associatedScience` parsing confusing to read and easy to misread. It should get a clear, conventional camelCase name, with no change in behaviour.

When a quest has `associatedScience` data, the loader reads the category, name and level from it. The category string goes through `Enum.Parse` into `TreeScienceType`, and the three values are passed to the `PointerToScience` constructor. The local holding the enum value is itself called `TreeScienceType`. C# allows this, but inside that block the identifier now stands for both the type in the cast and `typeof` and the variable in the constructor call. A reader has to stop and work out which one is meant.

I'll rename the local to `scienceCategory`, which fits `scienceName` and `scienceLevel` beside it, and update its one use in the constructor call. The variable is local to this block, so no other code depends on its name. Nothing in the logic changes: parsing still throws on an unknown category, and the constructor receives the same value. No new test is needed beyond the existing quest-loading behaviour still passing.